The OrderProductState enum has been renamed so that each value says what actually happened to the item. New is now Added, Cooking is CookingStarted, Cooked is CookingCompleted, NotCooking is PrintedNotCooking and Delivered is Served. CashServerRoutine.Restaurant has also become TableService. This file still refers to OrderProductState.New. It has to use the new name so the project builds, and every predicate has to work exactly as before: the selection checks, the compound and combo checks, and the visibility of the multiple-selection button.

The predicates in this file all depend on the idea of a "new" item, meaning one that was added to the order but has not been ordered yet. One check looks at product and compound models together. If any of them is new, only the new ones decide the result. If none is new, the state selector flips to every state that is not new. The combo and compound checks require the selected element to be in the new state. The last predicate hides its button for combos and for time-pay services and entries. In multiple-selection mode it looks at whether any selected item is new.

The enum value these predicates test is now called OrderProductState.Added, so the old name no longer compiles. The rename is meant to make each state name describe its meaning, not to change any behaviour. So I replace New with Added at each use, including the equality inside the selector and the inequality in its negated branch. Nothing else changes. I considered folding the repeated check into a helper on the model, but that would change structure during what should be a pure rename. I also need to keep the surrounding comments honest. They say "new items", which still reads correctly as plain English, so I leave them alone.

Other files use the other renamed values, such as CookingStarted, CookingCompleted, PrintedNotCooking and Served, and CashServerRoutine.TableService. They need the same mechanical update. Any remaining references to the old names anywhere in the project still need a search, including serialization or mapping code. If the enum's numeric values or persisted names changed too, stored data might be affected, and that needs checking.

Tests should confirm the behaviour is identical. Two added products plus one unselected printed product should still give true. A fully ordered order should be judged by its non-added items. An added combo and an added compound should each enable their checks. In multiple-selection mode with at least one added item, the result should be false whenever a time-pay service or a time-pay entry is part of the selection.